In the engineer statistics reports, two different people in the same department who share a name are treated as one person. Their rows merge. The second person's name, work type, title and age columns are never written, and the per-person head and title counts come out one short. The reports should tell people apart by identity, not by display name. Each person should get their own row and be counted once, and one person with several registrations should still collapse onto a single row as before. The fix is needed in every report that builds these per-person rows.

Right now the report loop keeps `strLastUserName` and compares it with `oRow["UserName"]` to decide whether the current row begins a new person. When the names differ, it writes the name, work type, title and age columns and bumps the per-person counts. When they match, it treats the row as another registration row from the left join to tbRegThing. The query selects DepartName and UserName but no identifier, and it sorts by DepartName, then username. So two homonyms in one department come out adjacent, and the second is taken for a repeat row of the first. That drops a person from the counts and stacks their registration data onto someone else's row.

The root cause is that the name is standing in for a key. I'll add t1.UserNum to the select list and carry a new `strLastUserNum` beside `strLastUserName`. The first-row check will compare UserNum instead of UserName, and it will set both variables when a new person starts. I'm keeping `strLastUserName`, since the name is still written to column 2 and other code may probably read it. One alternative is to group by name plus some other column such as Birthday. That is fragile and not every report selects Birthday. UserNum is already the join key to tbRegThing, so it is the natural identity.

Comparing by UserNum only works if a person's rows stay contiguous. Sorting by DepartName and username alone lets two same-named people's registration rows interleave, so I'm adding t1.UserNum as a third sort key. The rows will then group by department, then name, then person. The column needs the t1 qualifier because tbRegThing also has UserNum. The other edge cases I see are a UserNum that could be null or empty, which I expect not to happen for tbuserinfo rows, and the case where a department changes. The department branch probably does its own reset, and I still need to check that it handles the new variable correctly.

The same pattern lives in the sibling reports, so each one gets the same three edits: a UserNum variable, the column in the query with the extra sort key, and the comparison switched to UserNum. A test should cover two people with identical names in one department, one of them holding two registrations. The report should show two rows, with the head count at two, and the registration columns should land on the right person.